The boss-intro cutscene takes its frame timings from the trophy-display delay constant and its spawn column from the king's entity id. Those are unrelated values. If either is retuned, the boss appears at the wrong moment or position, or the camera reads a boss that does not exist yet. The cutscene should use its own fixed schedule and spawn location, matching the sibling cutscene script.

Right now the cutscene's phase checks compare game_phase_counter against SHOW_TROPHY_DELAY_FRAMES, and against SHOW_TROPHY_DELAY_FRAMES - 50. The boss is spawned through GenerateEnemyGeneric with id_king * map_tile_size as its x and id_king as a later argument. These values probably equal 360 and 200 today, so the scene works by coincidence. The trophy delay and the king id both have their own owners, and a change to either would silently shift this script. The sibling cutscene in the other file already uses 200 for the spawn column and argument, but its camera start still compares against SHOW_TROPHY_DELAY_FRAMES, which I am replacing with 360 there. It also has the same habit of borrowing id_enemy_skeleton as a frame number, which I am replacing with 120 there too. I will spell out 310 for the spawn and boss-update start, 360 for the camera start, and 200 for the spawn column and argument. I will rewrite the comments so they state these frames directly.

The ordering matters. The camera branch reads b.x and must start strictly after the spawn frame, so 360 has to stay above 310. The update branch runs for frames greater than 310, using n from the lookup at the top of the function. A test should step the cutscene through frames 309 to 361. It should check that the boss is created exactly at frame 310, at x equal to 200 * map_tile_size. It should also check that the camera never reads a missing boss.